The update metadata size limit of 256 KiB is written directly in two places in ReadJson: the text length check and the serializer's MaxJsonLength. It probably also needs to match the limit used when metadata files are read elsewhere. All of these should share one definition so they cannot drift apart.

ReadJson first rejects null text, and text longer than 256 * 1024 characters, by throwing InvalidDataException("更新信息过大。"). It then builds a JavaScriptSerializer with MaxJsonLength set to the same 256 * 1024 literal and RecursionLimit 12. Both checks depend on the same number written twice. Whatever reads the metadata from disk or over the network probably has its own cap too. If one of these values changes alone, text could pass one check and fail the other, or the reader and the parser could disagree.

I will point both uses at a single limit on UpdateFiles, named MaxMetadata. I am adding it in that class, so UpdatePolicy and the file-reading side share one value. Other places that hard-code 256 * 1024 still need a look so they can be switched over. A separate private constant inside UpdatePolicy would fix the duplication here but not the mismatch with the file side. MaxMetadata has to be an int, because MaxJsonLength needs one. Tests should pin down that text exactly at the limit still deserializes, that text one character longer throws InvalidDataException, and that null text is still rejected.